Nothing currently checks the headquarters upgrade popup end to end. We need to confirm that, when the headquarters is selected and the Upgrade action is chosen, the popup opens from the shipped prefab with the right name, the hitpoint statistic and what the next level unlocks. Its upgrade button must then start an upgrade contract and close the popup, all without script errors.

The test class already drives the game through helpers like StartGame, Get, MenuAction, Text and Click, and other tests end by asserting that nothing printed starts with "script failed". What is missing is a check on the entity upgrade flow, the case where the popup is built from the prefab on first opening. That is where a broken path or a missing label in the prefab would show up, so I want one test that walks the real path rather than a unit test on the popup script alone. I select the headquarters via EntityService.GetFirstEntityID and dispatch SelectEntitySignal, then open the popup through MenuAction with EntityActionType.Upgrade and UserInterfaceStateType.EntityUpgrade.

The test should pin down concrete text. That covers the entity name "Headquarters", the first statistic row reading "Hitpoints: 1 500 + 300" (space-grouped thousands), and the unlock header "Unlock buildings and upgrades:". It should also check that at least one unlock tile, Tile12, is active. After clicking upgradeButton, ContractService must return a contract for the headquarters, and EntityUpgrade must no longer be in UIData.ActivePopups. Those specific values probably depend on the game config and prefab layout, so they may need adjusting if data changes.